The coffee chat detail page still shows an invited colleague Accept and Decline buttons. Tapping one sends a status update straight from that page and then reloads it. Answering a coffee chat should no longer happen on this page. The page should only present the chat: its note, who requested it, its current status, and the existing way to its attachments. Keeping the page display-only keeps it in line with what the app is meant to offer there. The end-to-end test also needs to stop depending on accepting a chat.

Right now the page fills sl_Details with labels for the chat's note, the requester's name and "Status: …". If the chat's status is Invited and the current DataManager.MultiUser appears among its Recipients, it also adds two buttons from the AnswerButton helper. Each button PUTs to /v1/coffeechat/{l_ChatId} with the chosen status as an integer query parameter. On failure it calls DataManager.APIFaultMessage("CoffeeChat"), and on success it calls Refresh. That conditional block and the helper are the only parts of the page that answer a chat.

I'll delete the conditional block and the AnswerButton method outright. I won't hide or disable the buttons, because keeping unused answer code on a page that shouldn't answer only leaves dead paths behind. With the helper gone, the ChatStatus alias for the coffee-chat Status enum has no use in this file, so it goes too. I'll cut the class summary down to the details and the way to attachments. The System.Linq import stays. I still need to check whether anything else in the file uses it before I decide it's actually needed. The note, requester and status labels stay as they are, so an invited recipient still sees "Status: Invited", just with nothing to press.

The end-to-end test currently taps "Accept" and expects "Status: Accepted". That step has to come out, and the test name should stop promising acceptance. The remaining checks still hold: the new chat's row shows "- Invited", and the detail screen shows "Requested by Alice Archer". It would probably also be worth asserting that no Accept or Decline button appears for the invited colleague, so the behaviour doesn't quietly come back.